Tests that need the server to answer from altered data cannot do it cleanly. The boss-wall test patches the data file by hand and never restores the default, so later tests may inherit its hero stats. The helper that boots with altered data drops the override right after boot, so later requests get default answers. Each test's server data should hold for the whole test and end with it.

Today the boss test reads the file at GameSparksServer.DataPath and sets MinDmg and MaxDmg to 1000 under GET_ALL_HEROES_OF_PLAYER's detailUsingHero hero attributes. It writes a temp copy, points GameSparksServer.DataFileVariable at it, and never clears it. That likely leaks into whatever runs next in the same process. Play.StartWithServer has the opposite problem: it clears the variable in a finally block once Start returns, so any request after boot falls back to the default file. That is why OpenHeroWearing has to re-feed GET_DETAIL_HERO through SetReply.

I'll let Play.Start take the data file as an argument and set the variable on every boot. Null restores the default, so each boot resets whatever an earlier test left behind. StartWithServer clears the variable before reading DataPath, probably because that path follows the variable. It then hands its temp file to Start and no longer resets it afterwards. OpenHeroWearing can then drop its SetReply workaround. The boss test should call a level-start helper that takes a hero with overridden stats instead of editing JSON inline. That helper's override needs the same whole-test lifetime. I also need to check that it goes through Start or resets the variable itself. Tests should pin down that the dragon still dies in a few shots, that the hero screen shows the worn pieces without the manual reply, and that a test booting with defaults after an altered one sees default data.